The library compiler assumes Windows paths. On Linux or macOS it cannot find its XML schema under the data directory, because the path uses a backslash. Long file names in its output are also not shortened correctly there. The compiler should load its schema and abbreviate paths the same way on every platform.

In its static constructor, LibraryCompiler loads the schema by combining ApiConfiguration.DataDirectory with "Schemas\\LibraryCompilerSchema.xsd". On non-Windows systems the backslash is an ordinary file-name character, not a separator, so XmlTextReader looks for a file that does not exist. A forward slash works on Windows and Unix alike. I could split the path into two segments for Path.Combine instead, but a forward slash keeps the change small and matches the graphic component schema path, which I am fixing in the same way. The second problem is the shortening of fileNameGC when it is longer than 75 characters. That code searches for '\\' to find p1 and p2. Paths on Unix contain no backslash, so p1 comes back as -1 and p2 falls back to LastIndexOf, which also returns -1. Substring(-1) then throws.

Searching with Path.DirectorySeparatorChar fixes both lookups and the fallback. I leave the existing edge cases alone, such as a path with no separator before position 35. A test should run on a non-Windows host and check two things: that the schema set loads, and that a separated path longer than 75 characters is shortened with "..." without throwing. Other places with hard-coded backslashes probably need a look too.